In DataRefresh, two local variables have unclear names. `index1` holds the position of an existing red-pack entry. `builTap` holds the tap handler added to a building object. Both make the code harder to read next to the nearby `index`. Please rename them to say what they hold. Behaviour must stay exactly as it is.

In the red-pack merge, `FindIndex` looks up the entry with a matching `redpack_id` inside `Global.packList[index].packList`. A negative result means a new id. The group is then flagged with `pIsDataChange` and the data is inserted through `AddDataBySorting`. Otherwise the old entry is replaced in place. Calling that result `index1` right next to the outer `index` invites mix-ups, so I'll name it for what it is: the position of the entry. In the building setup, `builTap` is an abbreviation of the `BuildingTapHandler` component whose `action` is set to the POI's `TouchMethod`. `tapHandler` reads more clearly.

Both are method-local variables, so renaming them touches only the uses inside their own blocks. No other file refers to them. I'm leaving the logic alone: the comparison stays `< 0`, and the insert, flag, replace and component wiring are unchanged. No new test is needed. The existing paths for a new id versus a known id, and the tap wiring, should still behave exactly as before.